Redeeming a coupon code never reports what the server actually said. The flatbuffer accessor for the redeem response ignores its buffer, so the result code always reads as its default and the success payload is always missing. Callers need the real code and the rewarded items.

Right now the RedeemCouponCodeResponse table's __init drops the position and buffer it is given, so __p is never set. Code then returns default(RedeemCouponCodeResponseCode) and Success returns null whatever the bytes hold. Anything reading the response, such as the switch on the result code and the building of the rewarded items list, sees a default code and no rewards, so for example AlreadyRedeemed can never come through. The fix is to read the table the usual flatbuffer way. __init keeps a Table over the buffer. Code looks up field offset 4 and reads it as an sbyte, falling back to Success when the field is absent. Success looks up offset 6, follows the indirect reference and assigns a RedeemCouponCodeSuccessResponse, or returns null when that field is absent.

The nested RedeemCouponCodeSuccessResponse needs the same treatment. Its __assign must call __init and return this, and Rewards and RewardsLength must read the vector at offset 4. Without that, Success would be present but would always hold no items. A test should build a buffer with a non-default code and a few rewards and check the code, the count and each item. A second test should leave both fields out and check that the result is Success with a null payload.